From the transport order listing, updating the information of an order that is waiting should open the order form in edit mode, already filled in with that order's type, vehicle, driver and destination. Changes made there, such as adding a staff member or changing the ticket code, should save back and show up in the listing in place of the old order. Today this path has no end-to-end test covering it.

The listing view model exposes an UpdateInfoCommand that takes a listed order. The feature I want is that this command opens a CreateNewTransportOrderPage whose view model has the edit title, MobileResource.CreateNewTransportOrder_Title_Edit, and whose TransportOrder is populated from the chosen order. The fields to check are OrderType.Name, Vehicle PrivateCode, DriverName and ToAddress.LandmarkName. I add a test next to the existing flows, using the same helpers: OpenAsync, Order, Until, Shown and PickManyAsync. It uses seeded order "LVC0002", which probably has type "Hợp đồng", vehicle "KHACH-02", driver "Lê Văn Cường" and destination "Bến xe Nam Định". I still need to confirm that against the test data. Whatever the form needs in order to load an existing order, and any fake-backend support for updating one, probably lives in other files.

The test should pin down the whole round trip. It picks "Vũ Thị Mai" through SelectStaffCommand and waits until the form is back with StaffName set. It then changes the ticket code to "LVC0012" and runs SaveCommand. After that it waits for the listing to show "LVC0012", then checks that its DriverAssistantName is the new staff. EndLandmarkName must still be the original destination, so fields the user did not touch are kept. Order "LVC0002" must be gone, which shows the edit replaced the order and did not create a duplicate. Matching on the new ticket code tells me the listing really reloaded rather than showing stale data.